The remote communication layer can read a BLE characteristic or write to it, but it offers no way to queue several writes and commit them together as a reliable or long write. Remote clients need batched characteristic writes that are prepared first and then executed atomically.

Right now the BleCharacteristic command names are ReadCharacteristic, WriteCharacteristic, DiscoverDescriptors, SetNotificationsStatus and SetIndicationsStatus. Each one is built as a CommandName from MessageOwner.BleCharacteristic and nameof the field. So a remote client can only do single writes. BLE's prepared-write mechanism works in two steps: you queue value fragments, then you commit or discard them. That needs two separate commands, not an extra flag on WriteCharacteristic, because the execute step comes later and may carry no value at all.

I'll add a prepare command and an execute command using the same owner-plus-nameof pattern, so the wire names match the field names. Beyond the names, the real work lives elsewhere: the command handlers, the request and response models, and the platform implementations all need checking. I should also look at any registry or dispatcher that lists command names. Edge cases: executing with nothing queued, and cancelling a pending batch. Tests should confirm both names resolve to the BleCharacteristic owner with the expected strings.